When I open a database from the menu and pick a file that isn't an AstroNote database (a plain text file renamed to .mdb, or an Access file with no ImageData table), I get a warning or error message, but the app goes ahead anyway. It tries to add System B fields and switches the current database to that file. A bad pick should leave the currently open database in place.

Today UpdateDatabaseJapaneseToEnglish is a Sub. It opens the file through DAO and converts any 撮影データ table with ConvertDBNameJa2En. If no ImageData table exists it shows a warning. Any exception gets an error message box and then Exit Sub. In both cases the caller has no idea anything went wrong. The open-database handler then calls CheckAndAddSystemBFields and updates the stored database path, so the app moves to a file it just complained about.

I'll make the method a Function returning Boolean. It returns False right after the missing-ImageData warning and in the Catch block, and True at the end. The handler exits when it gets False. The existing message boxes already explain the problem to the user, so that is better than throwing to the caller, and it doesn't need a separate validation pass that would open the file twice. The doc comment needs updating to match. Any other callers of this method probably need a look, because they also ignore the result.

A test should try both bad cases through the menu: a text file named Text.mdb, and a real database that only has an Other table. Each should produce exactly one message, starting with the error or missing-ImageData text. After each, My.Settings DBFileFullPath should still hold the original path and the form should stay visible.